Several local variables that receive out values from provisioning and connection calls have names that say the wrong thing. In the login path, a variable named as a login menu receives the user's full name. One named as a Windows error result holds the number of days the old password still works. One named as a Beltevan-server flag receives an encryption flag. In the custom-assembly check, `aRemoteFilename` holds an error message while `aRemoteFileName` holds the real file name, and the two differ only in case. Each name should match what the variable holds, so the code reads correctly and is harder to misuse. Behaviour stays the same.

Right now the login routine declares `aLoginMenu` and passes it as an out argument to `ProvisioningClient.LoginWithBeltevanAuthentication`, `LoginWithPINAuthentication` and `LoginWithWindowsEmergencyAuthentication`. The value that comes back in that slot is probably the user's full name, not a menu. In the Windows emergency branch, `aWinErrorResult` starts at -1 and is filled by the call. Its only use is in `theWarningMessage`, which reads it as a number of days and picks "giorno" when it equals 1 and "giorni" otherwise. So it is a count of the remaining days of login with the old password, and calling it an error result invites someone to treat it as a status code.

The connection-info method fills `aIsBeltevanServer` through `ClientBase.GetConnectionInfo`. In the lines I'm working on it is never read. The slot it occupies is an encryption flag, so the name is simply wrong. The worst case is in the remote part of the custom-assembly check. `aRemoteFilename` and `aRemoteFileName` are declared next to each other. The first is passed as the last out argument of `GetCustomAssemblyInfo`, which is the error text, and is then wrapped in `new ErrorMessage(...)`. The second receives the actual file name. Two strings whose names differ only in one letter's case mean that a later edit could quietly swap them, and the compiler would accept it because both are strings.

Out arguments bind by position, so none of this changes runtime behaviour. The fix is to rename each local to what its slot carries: `aUserFullName`, `aRemainingDays`, `aIsEncrypted`, and `aErrorMessage` for the error text, keeping `aRemoteFileName` for the file name. I could use discards for the unused values, or named arguments, and that would avoid inventing names for things I ignore. But I'm not certain of the language level the project targets, and a named local is still useful in the debugger. A consistent rename is the smaller, lower-risk step. In the same spirit, the profiling-server caller passes three generic locals, `lValue1`, `lValue2` and `lValue3`, to `TELNEREXGetServerCapabilities` and then on to `TraceManager.TELNEREXSetServerCapabilities`. Those get meaningful names too: SQL logging activated, client tracing activated, and client tracing buffer size.

The edge cases are only about keeping positions and uses intact. `aRemainingDays` must appear in both the `ToString()` call and the `== 1` comparison, so the singular and plural wording stays the same. The error message passed to `ErrorMessage` must still come from the last out slot. The initial values (-1, false, null, 0) should stay as they are. I also need to check whether `aUserFullName` is read further down the login method. If it is, the rename has to follow it there.

Nothing outside these methods needs to change, because the names are local. Still, I'll compare each new name against the parameter names in the `ProvisioningClient`, `ClientBase` and `ProfilingServer` signatures, so the new names don't introduce a fresh mismatch.

For tests, since behaviour is meant to be identical, the useful checks are these. A failed `GetCustomAssemblyInfo` should produce an `ErrorMessage` carrying the server's error text, not a file name. The Windows emergency warning should say "giorno" for one remaining day and "giorni" otherwise. And the three server capability values should reach `TraceManager` in their original order.